The table writers do not agree on how they name Enterprise Architect tables. The element writer calls the object table "Element", while the attribute, package and operation writers call it "Object", so one physical table goes by two names. I want every writer to name the real database tables (object, package, attribute, operation) in one consistent way, so that generated queries point at the correct tables.

Today `ObjectTableWriter` passes `EaTable.Element.ToInvariantString()` to the base constructor and uses it as the `TableName` on its id condition and its owner column map. It then resolves package-prefixed owner values with `EaTable.Package`. `RootMap`, `OwnedItemMap` and `OwnedItemVariantMap` resolve owners against `EaTable.Object`, so one table has two enum members. `ToInvariantString()` probably just returns the member name, which means the string that reaches SQL or the cache depends on whichever friendly name a writer picked. I plan to rename the members to the physical table names: `t_object`, `t_package`, `t_attribute` and `t_operation`. The invariant string then is the table name, and no mapping layer sits in between. I could have kept the friendly names and translated them inside `ToInvariantString`, but the Element/Object split shows how easily that drifts.

This touches every use of the enum, not only these writers. That includes the enum definition itself, any switch statements over it, and `DatabaseIdNotResolvedException`, whose message will now show `t_object`. The cache keys built from these strings also need a look. A test should check two things. First, each member's invariant string equals the real table name. Second, `ObjectTableWriter` uses the same name for its base table, its conditions and its owner column, so owner resolution and writes hit the same table.